When a calibration summary is loaded from its binary form, the measured temperatures, the measured cell constants and the onset slope values are filled in, but anything that depends on those properties does not update. Loaded values should take effect just as if they had been set normally.

The reader fills TempMeasured, KCellMeasured and OnsetSlope by calling Add on each property's existing list, one Float at a time, so the property setters never run. Whatever those setters probably do, such as raising a change notification or refreshing derived state, is therefore skipped for loaded data. Only these three collections are affected. Standard is assigned a new object, and the flags and the Guid come straight from the reader.

The smallest fix is to assign each property to itself once its loop finishes, so the setter sees the filled list. I prefer this to collecting into a local list and assigning that, because the read order is fixed and easy to break. I still need to check that the setters do not return early when handed the same reference, or the self-assignment does nothing. OnsetSlope is read inside a nested block, so its reassignment belongs in that block too. A test should load a stream and confirm that dependents see all three collections.